In GetRectOpeningWidth and GetRectOpeningHeight, the local that holds the result of GetRectOpeningShape is called "dialog". The name is misleading, because the value is a tuple of corner points, not a dialog. Readers should be able to see what the arithmetic operates on without looking up the helper.

Both methods call GetRectOpeningShape(open) and store the result in a variable named dialog. Width is the rounded distance from Item1 to Item2, which the comments describe as the two bottom corners. Height is Item3.Z minus Item1.Z. Both results are rounded to 5 decimals. The name dialog says nothing about corners, so a reader has to open GetRectOpeningShape to understand the expressions. I'll rename the local to corners in both methods. That fits the existing comments and does not change behavior.

I could also turn the tuple items into named fields, but that would change GetRectOpeningShape's signature and its other callers, which probably need a look first. I'd rather keep this a local rename. Nothing outside these two methods has to change. Existing tests should still pass unchanged, for example a width of 3.0 for (0,0,1) to (3,0,1), and a height of 4.0 for bottom Z 1.0 and top Z 5.0.